The header of the "assign in container" tab is chosen by comparing the Mivono panel view against the bare numbers 5 and 6. That hides which views are meant, and it breaks silently if the view numbering changes. The header should follow the group and category views by name.

Right now, when the current tab's Tag matches ControlTypes.MIVONO_ASSIGN_IN_CONTAINER, the code sets curTab.Header to FixStrings.ASSIGN_IN_GROUP if engineeringToolView.DeviceMivonoPanelView equals 5, and to ASSIGN_IN_CATEGORY if it equals 6. Those numbers probably correspond to PanelChange.MivonoDeviceGroupView and PanelChange.MivonoDeviceCategoryView. I'll compare against those enum members through GetHashCode(). For an int-backed enum that returns the underlying value, so this matches the integer DeviceMivonoPanelView. A cast to int would also work. I still need to confirm that the enum's underlying values really are 5 and 6, or the behaviour shifts.

Everything else stays as it is. The header is still mutated on the shared MenuItem, and any other view value leaves the stale header in place. I'll reword the comment to name the views instead of the numbers. A test should check that the group view yields ASSIGN_IN_GROUP, the category view yields ASSIGN_IN_CATEGORY, and any other value leaves the header unchanged.